Saving a branch fails when the total-fee and store-fee unit dropdowns are read, and a branch whose amount or delivery fee is zero shows empty boxes instead of "0". An empty box then goes back into the save path. Saving should work, and zero amounts should display as "0" on both branch screens.

On save, the code reads T_TOTAL_FEEW and T_STORE_FEEW through SelectedValue.ToString(). These combos are probably filled with plain items rather than bound to a data source, so SelectedValue is null and the call throws. Reading SelectedIndex.ToString() instead gives the position as a string, which probably matches how the fee-unit code is stored. I still need to check that against the load side and the column's codes. One edge case matters here. If nothing is selected, SelectedIndex is -1 and "-1" would be written, so the load path should always leave an index set.

For display, the "{0:#,###}" format prints nothing for 0, because every digit slot is optional. The save path only strips commas from T_BRAN_AMT and T_DELV_FEE, so an empty string flows onward. "{0:#,##0}" keeps the grouping and forces at least one digit. The other branch screen uses the same pattern for T_BRAN_MONEY and T_DELV_FEE, so it needs the same fix. A test should load a branch with zero amount and zero delivery fee, expect "0" in both boxes, then save and confirm there is no exception and the fee-unit index is stored.